The shared API error-code enum carries several names for the same outcome. Success appears as OK, Ok or NoError, a bad argument as BadParam, and a failure as UnknownError, depending on who wrote the code. Callers compare against whichever spelling they happen to know, so checks go wrong and the API contract is hard to read. I want one canonical name per outcome, used the same way by the service, its handlers and the business-layer clients. The service's catch-all paths should report the generic unknown failure under its single name.

In the service class, every endpoint wraps its handler call in a try/catch. Most catch blocks log through ILog with "Unexpected Error". The task-list endpoint logs through LogFormater instead. Each catch block then sets the result's ErrorCode to ErrorCode.UnknownError. The categories endpoint also seeds its result with UnknownError before calling CategoriesRequestHandler. The share-folder endpoint uses the same value, written as Common.ErrorCode.UnknownError, in its else branch. The handlers and business-layer code use a mix of Ok, OK, NoError and BadParam for the other outcomes. That mix is the problem. The enum has grown aliases, and nothing forces a caller to use a particular one.

My plan is to settle the vocabulary in the enum itself, not to add conversion helpers or leave aliases in place. The names I settle on are Success, WrongParameter and Unknown, plus the existing specific codes such as MoveFileFailed and None. Then I update every reference to match. Keeping the old names as [Obsolete] aliases sharing the same integer value would be gentler. But it keeps the ambiguity that causes the trouble. Anything compared or printed by name could still show either spelling, and new code would keep picking at random. A clean rename makes the compiler list every place that still uses a retired name, which is the inventory I need.

In this file the work is mechanical. Every UnknownError becomes Unknown, including the fully qualified Common.ErrorCode reference in the share-folder branch. No control flow changes, and the logging calls stay as they are. The other projects need the same treatment. The module handlers move from BadParam and Ok to WrongParameter and Success. The animated-background lookup moves from OK to Success, and the mutualisation code from NoError to Success. Other handlers and clients probably hold more references, and the build will find them.

The main edge case is the wire format. If the service stack serializes ErrorCode by name, which is probably the default here, a renamed member changes the JSON that deployed clients receive. Clients that parse by name need updating in step with the server. Clients that compare by integer are unaffected, but only if the surviving member keeps the value its aliases had. I need to check that each kept name takes over the integer of the aliases it replaces, not a new slot. I also need to check whether any persisted data stores error codes by name.

Aliases may not always mean the same thing. If OK and NoError were ever distinct values that some code treated differently, merging them changes behaviour. I will check that each group truly shared a value before merging it. Where one did not, I will look at who produced each code before choosing a target.

For tests, the FrameworkTests use ErrorCode.None, Success and MoveFileFailed, so they exercise the new names once everything compiles. I would add a check that every ErrorCode member has a distinct integer value, so aliases cannot quietly return. I would also add a test that a service endpoint whose handler throws returns ErrorCode.Unknown and not some other code.